In arc mode the figure-type control hides the plain circle. That is wrong: a circle is a valid figure in that mode and gets set as an arc. Only the ring (CIRCLEW) should be hidden there. Separately, when the control is hosted in a shorter or narrower container, such as a tool window, its action buttons end up clipped or outside the visible area. The buttons and the list should always fit inside the control.

Today CircleAllowed in CIRCLEMODE.Arc rejects both FIG_TYPE.CIRCLE and FIG_TYPE.CIRCLEW. That means a user in arc mode cannot pick a circle at all, even though a form in that mode treats a circle as an arc by default. The fix is to drop only CIRCLEW in that case and keep CIRCLE. The NORMAL and TOLERANCE_NORMAL branches stay as they are. I want a short summary comment above the method so the asymmetry between modes is explained.

The layout problem comes from the fixed positions. The buttons and lstFigure have fixed placements that assume a tall, wide control, so a smaller host cuts them off. I could anchor them in the designer, but computing their bounds in OnLayout handles height and width together. Here is the plan. The button row's top is min(130, Height − 30), so it drops but stays fully visible. Each button's width is min(60, Width / 5) for the five buttons btnEdit, btnCancel, btnDelete, btnOrNot and btnApply, laid out left to right. The list height becomes top − 50, floored at 20 so it never collapses or goes negative when the control is very short. The list's own top and width probably need a look to confirm they match. Tests should check three things: arc mode offers CIRCLE but not CIRCLEW; at the default size the buttons sit at 130 and are 60 wide; and a small control keeps all five buttons within its bounds.